Message subscriptions across the client use a mix of priority names (Low, Lowest, High, Highest, Medium, Logging, ProcessData, ProcessMessage, LOW, NORMAL), and some enum names like SessionType.QUALIFICATION are shouting-case. The priority set is being reduced to a small ordered scale, with Major, Before, Normal and After as the names callers use, and enum members are being renamed to PascalCase. This presenter must move to the new names so it keeps building and keeps running its handlers after the normal-priority ones.

This presenter subscribes to seven messages: RefreshRefCarList, RefLapChanged, RefreshLiveTimingData, ResultCalcBroadcastEvent, TimesChanged, CarDriverTimesUpdated and CalculationResultA. All seven use MsgPriority.Low. With the old values going away, this file no longer compiles. The same applies to the check in the refresh path that compares _dataSourceBuilder.SessionType against SessionType.QUALIFICATION, because that member is becoming SessionType.Qualification.

Low meant "after the normal handlers", so I map it to After. Other files follow the same rule: their Low and Lowest both become After, High becomes Before, and Highest becomes Major. I'm not adding a separate "lowest" level just for this file. Its messages redraw through a deferred timer, so running them after the normal handlers is all that matters. Their order relative to each other probably doesn't, since they all share one priority. The ProcessActions registration for CalculationResultA has nothing to do with priority and stays as it is.

The session check keeps its meaning. The graph is visible only in qualifying sessions, and RefreshAllData still runs for every session type. What I need to confirm is that the rename in the enum declaration only changes casing, so any value that is serialized or compared by string still matches. That deserves a quick look wherever SessionType values cross the wire. A test should check two things: that IsGraphVisible is true for a qualification session and false for any other type, and that this presenter's subscriptions are ordered after Normal-priority subscribers when the same message is dispatched.